The ObjectType and ControlType enum members (and the sensor-type enum) are being renamed to consistent PascalCase across the domain objects, stage by stage. The button-group/control class here still refers to the old names: buttonGroup, controlStationDevice, area, shadeGroup and SensorType.virtualSensor. Once the enums are renamed, it will no longer build. Please bring this class in line with the new names. Ancestor lookups, sensor and area resolution, and template selection must behave exactly as before. This is a naming cleanup only, and nothing a user sees should change.

This class resolves several things by walking up the object tree. ParentButtonGroup casts the nearest buttonGroup ancestor to ButtonGroup. The sensor lookup takes a ControlStationDevice ancestor's sensor, but only if that sensor is not a virtual sensor and has a SensorConnectionAssignedTo. Otherwise it falls back to an ancestor sensor. The parent-area lookup uses the control station's own area ancestor when a station exists. Without one, it uses the object's area ancestor, and only when an ancestor Sensor has a connection. Template creation picks AreaSceneButtonGroupTemplate or ShadeGroupButtonGroupTemplate when AllowableControlTypes contains exactly one type, area or shadeGroup. The switch-leg helper collects the distinct area ancestors of the legs, in the order it first meets them.

Every one of these paths names enum members in mixed casing: ObjectType.buttonGroup, ObjectType.controlStationDevice, ObjectType.area, ControlType.area, ControlType.shadeGroup and SensorType.virtualSensor. Next to them sits ObjectType.Sensor, which is already PascalCase. Other files are going through the same rename. In PresetAssignment, TIMECLOCKEVENT becomes TimeClockEvent and CONTROLSTATIONDEVICE becomes ControlStationDevice. In ToggleProgrammingModel, TOGGLE_PROGRAMMING_MODEL becomes ToggleProgrammingModel. So the old member names are going away, and any file still using them stops compiling.

The fix is a mechanical rename of each reference: ButtonGroup, ControlStationDevice and Area on ObjectType, and Area and ShadeGroup on ControlType. The sensor check now reads SensorTypes.virtualSensor instead of SensorType.virtualSensor. The member keeps its lowercase name, so I change only the type qualifier and leave the member alone. I am not restructuring the lookups or adding helpers around GetAncestorObject. The aim is a change with no effect on behaviour, and any logic change would blur that. A using-alias like the one PresetAssignment adds for its application ids does not fit here. These are member renames, and an alias only renames a type.

I have to be careful not to assume the naming is uniform across the codebase. Another changed file uses ObjectType.ObjectType_Area, while this one uses ObjectType.Area. ToggleProgrammingModel also uses ObjectType.ControlStation, while PresetAssignment uses ControlStationDevice. For each reference I will check the enum definition and confirm that the new name maps to the same member the old one did. A near-match such as ControlStation in place of ControlStationDevice would still compile, but it would quietly change which ancestor is found. The comment above ParentButtonGroup mentions `buttonGroup` in prose. That is harmless, though I may tidy it.

The ordering and null handling have to stay exactly as they are. The null-passthrough cast in ParentButtonGroup and the short-circuit order in the sensor condition must not change. The area lookup must still depend on the control station taking precedence whether or not its sensor is connected. The template branch still needs Count == 1, so a multi-type list keeps falling through to the later branches. One thing needs a look: whether any ObjectType or ControlType values are persisted or compared by their string names, for example in project files or database mappings. In that case renaming members could affect loading even though the numeric values stay the same.

As for tests, the build itself proves most of it. Beyond that, I would cover a few cases. A control station with a connected non-virtual sensor should return that sensor, and a virtual one should fall back to the ancestor sensor. The parent area should come from the station when one is present, and otherwise only when a connected sensor exists. A single-type Area or ShadeGroup template info should yield the matching template class. Legs in areas A, A and B should give [A, B].